In the Bucket splash code, the two cases (dirty bucket and clean water) each send their own nearly identical DirtFloor RPC call to PaintDirtManager. Only the dirt type differs. I want one call that picks the type, so the branches cannot drift apart. Behaviour must stay exactly the same.

After the photonView.IsMine check, the splash now sends DirtFloor through PaintDirtManager's photonView with RpcTarget.AllBuffered, target, rotation.eulerAngles.y and stampScale. A dirty bucket sends DirtType.Alien and returns early. A clean one sends DirtType.Water and then goes on to the washing pass with Physics.OverlapSphere over splashRadius. Both calls repeat every argument. This is the same kind of duplication being pulled together elsewhere, such as the item passing in Character and the room lookup in Constructable.

I'll make it one RPC call that chooses Alien or Water based on dirty, followed by an early return only when dirty. The order of effects stays the same: the stamp is always sent first, and only clean water reaches the washing loop. I'm not adding a helper method because a conditional argument is enough for a single call site. A check should confirm that a dirty splash still buffers an Alien stamp and washes nothing, and that a clean splash buffers Water and still washes objects within splashRadius.